The search wizard file in CommanderControlLib imports many namespaces it never uses, including DevExpress editor, layout and error-provider namespaces, the Tarpan libraries and P2CModel.Tasks.Restorer. This clutters the file and ties it to assemblies it does not need. I want the unused imports cleaned out so the file lists only its real dependencies, with no change in behaviour.

The using block at the top of this search wizard file imports DevExpress.XtraEditors.DXErrorProvider, Repository, XtraLayout and XtraLayout.Utils, plus P2CModel.Tasks.Restorer and four Tarpan namespaces (Controls, Controls.GridList, Database.Core, Logger). I believe none of their types are referenced in the file body, so these are probably leftovers from earlier code. I can't simply trust that, though. A type that resolves only through one of these namespaces, or an extension method brought in by one, would stop compiling once the import is gone. So I need to check every identifier against the imports that stay, and the compiler is the final check.

The rest of the project is getting the same cleanup. A few files there also switch nested-type imports to `using static`, and two calls to ContainsNodeType are rewritten as static NodeTypeAttribute calls. This file needs none of that: I only delete imports. DevExpress.XtraEditors, P2CModel.Tasks.Storage, NativeWrappers and the UtilsLib namespaces stay. Nothing in the behaviour changes, so the test is a clean build, with the wizard opening and searching as it does now.